The English main window does not shrink the listed images the way the other main window does. Starting a run should process each file in the background and write it under the save folder with its subfolders kept. It should mark each row as done or failed, collect failed files, and stop when cancelled, so both language versions behave the same.

The form already has a `bg_ProgressChanged` handler that reads -1 as "select this row" and uses the progress value as a row index. It has no work handler to drive it, though. The other main window is getting the same loop, and both should call the shared `App.Imaging.ImageShrinker.Shrink`, not keep their own resize code. So I add `bg_DoWork`, which takes the options from `e.Argument` and loops over `FileNames`. Before each file it checks `CancellationPending` and reports (-1, i). It builds the target by stripping `RootPaths(i)` from the file path, trimming a leading separator and combining the rest with `SaveFolder`. It reports (i, 1) on success. On any exception it adds the file to `q`, reports (i, -1) and carries on.

Several things still need a look. The options type must expose `FileNames`, `RootPaths`, `SaveFolder`, `MaxFileSize`, `MaxWidth` and `MaxHeight`, and `GetImageFormat` and `GetEncoder` must exist. The handler has no Handles clause, so it has to be wired to `bg`, probably with AddHandler. Adding to `q` from the worker thread is probably fine only if `q` is read after the run finishes. Each root must be a real prefix of its file. Tests should pin down that nested subfolders are kept, that one bad file is recorded while the others still finish, and that cancelling stops before the next file.